The cache updater is harder to read than it should be. Its local names carry numbered or abbreviated labels like watch1, ci and ex1 that say nothing about what they hold. The class summary also refers to "the shown code", a phrase that makes no sense to someone reading the source. I'd like these names to say what they hold and the comment to read cleanly. Behaviour, log text and error handling must stay exactly as they are. This is part of a wider readability tidy-up across the cache and related code.

The per-server loop in CacheUpdater starts a Stopwatch called watch1 before calling UpdateCache(server). It then reads the elapsed seconds into the Logger.Trace message together with the count of modified operations. Further down, the invalidation fetch stores the result of service.GetCacheInvalidations(lastInvalidated) in a variable named ci. It catches failures as ex1 and logs them through Logger.Error. When ci is null the loop over CacheInvalidations is skipped, so the cache keeps its contents. None of these names say anything about what they hold, and the numeric suffixes suggest there are siblings when there are none.

I'm going to rename watch1 to serverWatch, because it times a single server's update. I'll rename ci to invalidations and ex1 to plain ex, since there is only one exception variable in that scope. I'm also dropping "in the shown code" from the class summary so it just says Report is never written and stays empty. I considered restructuring the null check or pulling the fetch into a helper, but that would change the shape of the error handling. The goal is pure readability with identical behaviour.

Every use of each renamed variable has to move with it. That means the Trace call's Elapsed read, the assignment from GetCacheInvalidations, the Logger.Error call, the null check, and the foreach source. Nothing outside the method sees these locals, so no callers change. The log message strings stay byte-for-byte the same. A test, if any, only needs to confirm that the trace output and the skip-on-failure behaviour are unchanged.